Numeric entry on the bank-account page lets bad values through. An amount with two decimal points, such as "1.2.3", passes the number check. An empty amount field passes validation on Page2. Cancelling the account search dialog still overwrites the selected account number, name and balance labels with whatever the dialog holds. Amounts should allow at most one decimal point, the amount field must not be empty, and cancelling the search should leave the current account as it is.

In num_check, num counts the decimal points seen so far, and the rejection test is num > 1. That test only fires once two dots are already counted, so the third '.' is the first one rejected and "1.2.3" is accepted. Changing the test to num > 0 rejects the second dot, and I'll update the comment to match. An empty string still skips the loop and returns true. The etc/fee field relies on that, so I won't change num_check's handling of "". Instead, the Page2 check gets an explicit Textbox_bank_price.Text != "" test before the price's num_check, and Textbox_bank_etc keeps accepting an empty value.

In the bank search handler, the if on DialogResult.OK only wraps the assignment to Textbox_bank_innumber. After it, i_num, iname and iinto are read from the dialog, Dbconn4.bank_remain_price is queried, and Label_remainbank, Label_banknum and Label_bankname are set no matter how the dialog closed. I'll move the closing brace so that the whole block runs only on OK, and fix the comment that says otherwise. Other callers of num_check probably expect the same single-dot rule, but that still needs a look. Tests should cover these cases: "1.5" passes, "1.2.3" and "1..2" fail, an empty price is rejected on Page2 while an empty etc is accepted, and cancelling the search leaves the labels and the i_num selection unchanged.